The per-activity time tracking in AgentStateController uses a confusing self-assignment with a compound operator for every location: home, hospital, supermarket, school, store, restaurant and club. The result is correct, but the code looks like a bug and needs an explanatory comment. It should be plain, idiomatic accumulation with the same behaviour, so readers and analyzers stop tripping over it.

In the switch on activeActivity, every branch has the form timeSpentAtX = timeSpentAtX += Time.deltaTime. In C# the inner += already adds Time.deltaTime and yields the new value. The outer assignment then writes that same value back. So each counter grows by exactly one frame's delta, which the existing comment says. The redundancy adds nothing, invites "is this double-counting?" questions, and is the kind of pattern static analysis flags. The fix is simply to keep the compound assignment and drop the outer self-assignment in all seven branches, then delete the comment that only existed to explain the oddity.

Behaviour must stay identical. Each counter still gains Time.deltaTime once per call. Activities not listed in the switch still hit no branch. There is no new edge case, because the value and the evaluation order of the compound assignment are unchanged. This fits alongside similar cleanups elsewhere, such as redundant casts and temporaries. A test, if any, should check that one update in a given activity raises only that counter, and by exactly Time.deltaTime.